The test for a moved game folder only checks that adding the moved folder back succeeds and that a lookup then finds the old instance. It never checks which instance the add call itself hands back. So a result carrying a new instance would go unnoticed. The test should pin down that the add answers with the original instance.

In HintedFoldersBecomeInstancesAndAMovedOneKeepsItsInstance, the registry-hinted folder is moved and instances are reinitialised. The test asserts that `first` is no longer valid and then calls `AddGameFromFilePath(moved)` on the main thread. It checks only `.Status == Success` and drops the rest of the result. Recovery is proven afterwards through `Find` and `first.IsValid`. That is indirect: the result's `Instance` could be a fresh object while the database still resolves the GUID to `first`, and the test would pass.

I'll keep the `CAddGameInstanceResult` in a local, assert its status, and `Assert.Same(first, added.Instance)`. That ties the answer of the add call to the GUID-matched instance. Reference identity, not just an equal path or ID, is the point, because "keeps its instance" means the same object. The existing `Find`, `IsValid` and single-instance-at-`moved` checks stay as they are. I also extend the summary to say that adding the moved folder answers with that instance.